Several gameplay bugs need fixing. A jump press is sometimes lost, and a player who walks off a floor can still jump in mid-air. Pressing use on an objective that has no use behaviour (a cup) is not handled. A slot can show an objective the player already finished outside the slots. A Slowed curse that overlaps an Inverted curse can leave the player's controls reversed after both end. Every player who enters the win area ends the game again and adds another escape bonus. Each of these should behave correctly, with tests that cover it.

I start with jumping. PlayerController reads Input.GetButtonDown(jump) inside the non-minigame movement block and checks isGrounded there. According to the comment I am adding, that code runs in FixedUpdate. A press made in a frame with no physics step is only true for that one frame, so FixedUpdate never sees it. My fix is to record the press in Update into a jumpPressed field, and only while minigameOn is false. The physics step reads that field and clears it on every step, whether or not the jump happened. Clearing it every step means a press made in the air does not wait around and fire on landing. I prefer this to moving the whole jump into Update, because the force and gravity changes belong to the physics step.

The second jump bug is in the collision handler that turns gravity back to 4 for "Pavimento" and "Stairs". That is probably the exit handler. It never sets isGrounded to false, so a player who walks off a ledge keeps isGrounded true and can jump in the air. I will set it to false at the same place. The jump test has to cover both cases. "Jump1 x2" gives the press a frame to be stored and a step to be used. Off the floor, the y velocity stays 0. After touching the floor, leaving it and pressing jump again, the player still does not rise. Only "P1@Floor Jump1" gives gravityScale 4 and a positive y velocity.

Use is next. OnTriggerStay2D calls collision.GetComponent<IUsable>().UsageBehaviour whenever use is pressed and the touched object is in the player's objectives. An objective with no IUsable, such as Cup, makes that call on null. I will add a null check to the condition. The test presses use on Cup and checks that minigameOn stays false, then goes on to use the Lamp.

The slot coroutine in Player shows the finished sprite for 1.5 seconds and then moves to objectivesCopy[nextObjectiveIndex]. It never checks whether that objective is still in objectives. If the player already finished it outside the slots, the slot shows a task that is done. Before showing the next one, I will move the index past any entry no longer in objectives. The existing rule stays: when the copy runs out, the slot keeps its finished sprite. The slot test now has P1 finish objectivesCopy[3] first, then the usable objective in a slot. After the ended period, that slot must show objectivesCopy[4].

For curses, Slowed sets speed to 2.5 and later to 5 with no regard for sign, and Inverted negates the speed twice. If the two overlap, the result depends on timing and can leave the speed at -5. If Slowed keeps the current sign at both points, the two negations from Inverted still cancel out. The test keeps calling RandomCurse until both malus icons are active on P2, waits until that player is no longer cursed, and checks the speed is 5.

Last, WinArea calls EndGame on every Player trigger entry, and each call adds another bonus. A single ended flag set on the first entry stops that. The test sends P1 and P2 into the area in the same step and expects P1's score of 1000 to stay as it is. The podium should be unchanged.